When a document is attached, its stored file type depends on the letter case of the extension. A file named "rapor.pdf" or "RAPOR.PDF" is stored as "application/pdf". "Rapor.Pdf" is not: any mixed-case extension of the nine recognised types (pdf, xls, xlsx, jpg, png, doc, docx, zip, rar) falls through to "application/diger". Files from cameras, phones or other systems often use mixed case, so they are stored with the wrong type. Recognition should ignore letter case in every place that classifies attached documents.

Today the code that fills Dokuman.DosyaTuru checks fi.Extension against two literal spellings per type, for example ".pdf" and ".PDF". Anything else, including ".Pdf" or ".jPg", drops to the "application/diger" fallback. The comment above the chain even documents this limit. The same nine-way chain is repeated for d.DosyaTuru, dokbelge.DosyaTuru in the TeknikServis namespace, and dokuman.DosyaTuru using inf.Extension, and each copy carries the same flaw.

I want a case-insensitive comparison that keeps each branch and its resulting string exactly as it is. I'll use string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal matters here: a culture-aware or ToLower-based comparison could misbehave under a Turkish culture, where "I" and "i" don't map to each other the usual way, and this codebase is Turkish. An extension like ".PNG" wouldn't be hit, but ".ZIP" would be. Folding the whole chain into a lookup table or a shared helper is tempting, since the copies are identical. That is a larger refactor, though, and I'd rather keep the branches recognisable and the fix mechanical across files. The comment above each chain needs rewording so it no longer describes the old lower/upper-only rule. The comment in this file also notes the list mirrors DokumanBelgeleriListele, and that method probably needs a look so its matching agrees.

On edge cases: fi.Extension returns an empty string for a file with no extension. string.Equals handles that, as it does null, so it still falls to "application/diger". Branch order doesn't change results, since ".xls" and ".xlsx" are distinct whole-string comparisons.

A test should attach files named with ".Pdf", ".JPG", ".docX" and ".pdf" and check that each maps to the expected type. It should also check that an unlisted extension and an extensionless file still get "application/diger". If possible, it should run once under the tr-TR culture to pin down that ".ZIP" maps to "application/zip".